The test payload for inserted line items under API.Web.Tests still sends an SL_2 field on each row. The test data should match the current line-item shape without that field, so the test exercises what clients really send and does not depend on an obsolete column.

In this test the request body builds an inserted array of anonymous objects. Each row carries SPDM, GG1DM, GG2DM, SL, CKJ, DJ, JE and SPMC, plus SL_2, which is always 0. The field looks like a leftover secondary quantity. The handler under test probably no longer reads or expects it. Keeping it in the fixture hides whether the endpoint copes without it, and it may even fail if the payload is now mapped strictly. I drop SL_2 from both rows and leave every other value as it is, so the totals the test checks do not change: JE is still 500 and 250, and SL is still 10 and 5.

I'm not adding a replacement field. The other rows in the payload give no sign that anything else is needed. Other tests or fixtures that still send SL_2 need a look. The assertions in this test should keep passing unchanged, which shows that removing the field changes nothing in the result.